The dictionary-processing callbacks in the BabTTS .NET wrapper behave badly when no managed handler is attached. In that case each one hands back a bare zero to the engine. Whatever that zero means to the native side, it was never chosen on purpose, and it may halt or alter dictionary traversal. When nobody is listening, the engine should be told to carry on and leave the current entry alone, so that enumerating or processing a dictionary without a handler is a harmless no-op. The fix should cover every callback of this kind consistently.

Each of these callback methods has the same structure. If a handler is present, it computes a result and returns it. Otherwise it calls GC.KeepAlive(this) and returns 0. The return type is probably the BabTtsDictProcActions enumeration. That would explain why `return 0` compiles at all: C# lets the literal zero convert implicitly to any enum, so the compiler never objected. The value that actually reaches the engine is whichever member happens to sit at zero, or an unnamed value if none does. I still need to check how that enum is numbered against the native definitions. Either way, nobody chose it deliberately.

The behaviour I want when nobody handles the call is "keep going, don't touch this entry". The enum already has BABTTSDICTPROC_ACTION_CONTINUEANDSKIP for that. Returning that named member says exactly what is meant and stays correct however the numbering is laid out. I don't want to renumber the enum so that zero means continue-and-skip. Its values probably have to match the native library's constants, and changing them would silently change what every handler's result means. Adding a shared constant or helper would also be heavier than needed. Writing the member name at each return site is explicit and easy to grep.

There are eleven of these fallbacks. I'll update all of them so that no callback keeps the old zero. The last one has a slightly longer body above its branch, probably a different signature, but its fallback is the same and gets the same value. The GC.KeepAlive(this) call stays as it is in every fallback, and the branch where a handler exists is left unchanged, so handler results still pass straight through. Nothing outside these methods needs to change, because the enum member is already defined. I should still look at anything that compares these return values to zero, in case it relied on the old fallback.

A test should trigger each dictionary callback with no handler attached and assert that the return equals BABTTSDICTPROC_ACTION_CONTINUEANDSKIP. A second check should attach a handler that returns a different action and confirm that value is returned unchanged. Ideally there should also be an end-to-end run that walks a dictionary without handlers and verifies that every entry is visited and none is modified.